The code scanner's background decoding is unreliable. The decode thread reads the camera frame and its width and height while the main thread replaces them every frame, so it can pair one frame's pixels with another frame's size. If a scan is stopped and quickly restarted, the old decode thread can keep running alongside the new one, and a decode that finishes after a stop can still report a result. A decode that throws skips the pause and spins the loop. Errors when handling a result vanish without a trace. Scanning should decode consistent frames, run one loop at a time, report failures, and deliver nothing after a stop.

Today, Update copies `camTexture.GetPixels32()` into `camTex` and then sets `height` and `width` as separate writes. DecodeQR, on its own thread, passes `camTex, width, height` to `barcodeReader.Decode` with no coordination. A resolution change or an unlucky interleaving can give Decode a buffer whose length does not match the dimensions. I'll add a private lock object. Update assigns all three fields inside it. The loop takes a snapshot of the three into locals inside the same lock and calls Decode outside it, so the main thread never waits on a slow decode. This probably relies on GetPixels32 handing back a fresh array each call, which I still need to confirm.

The loop currently exits only on `isQuit || !scan`. The comment says StopScan drops the `qrThread` reference. If a new scan starts before the old loop rechecks `scan`, Update sees `qrThread == null && scan` and starts a second thread, and both keep writing `this.result`. Checking the flag is not enough. The loop should also stop when `qrThread` is no longer the current thread. The result should only be stored under that same condition, so a decode already in progress when the stop happens delivers nothing. The "000"/"0000" filter stays as it is. `Thread.Sleep(200)` currently sits inside the try, so any exception from Decode loops straight back with no pause. It belongs after the try/catch so every pass waits. In Update, the bare catch around result handling should log the exception through `Logging.LogException` before clearing the result, instead of hiding it.

Tests should cover several cases:
- A Decode that throws still waits about 200 ms before the next attempt.
- After a stop followed by an immediate restart, only the newest thread writes a result, and the old one exits.
- A result decoded after a stop is never delivered.
- Decode always receives a width and height that belong to the pixel array it gets.